In the loading-assign-rule import, the three cell validators for start quantity, end quantity and cycle each keep their result in a local named `flag`. The name says nothing about what it holds, so readers have to trace the body to learn that true means the cell passed. I'd like the result variable in each validator to say plainly that it means "valid". Behaviour, messages and return values must stay exactly the same.

Each of the three validators, `ValidOrderQtyUpper`, `ValidCycle` and the start-quantity one just above them, follows the same shape. It calls ToString on the cell object and starts a bool called `flag` at true. It clears `MessageTip`, then tries to parse the text as a decimal. If parsing fails or the value is out of range, it sets a localized tip and sets `flag` to false. The bounds differ by field. Start quantity rejects only values below 0, with the message "必须大于等于0". End quantity and cycle reject values of 0 or below, with "必须大于0". At the end each method returns `flag`. The only complaint is the generic name. I'll rename it to `isValid` in all three methods so they read the same way and the intent is clear at the return.

I'm keeping this a pure rename. I could merge the methods into one helper with a threshold parameter, or return the condition directly. But that would touch how the methods are wired into the import and make review harder, and it isn't what's asked. The parse conditions, the comparisons (`< 0` versus `<= 0`), the messages and the null-sensitive ToString call all stay untouched. The variables are locals, so no caller is affected. Any existing tests should still pass: 0 accepted for start quantity, 0 rejected and 0.5 accepted for end quantity, and non-numeric text rejected with the same tip.